The door-controller request handlers reply with result codes that no longer match the rest of the system. When the target controller is unknown or not connected, the client receives None_Server_Connect, although the real problem is that the device is offline. On success the handlers send YKTSUCCES rather than the standard OK code. Clients should get the consistent offline and success codes everywhere, so they can handle these outcomes the same way across all requests.

This handler looks up serverHander for the requested controller. If it is null or IsConnect is false, it sends None_Server_Connect right away and never contacts the device. That one branch covers both an unknown IP and a controller that is known but disconnected, and in both cases the device is unreachable, so DeviceOffline says what actually went wrong. In the success path of the callback, which sends reply 9453590 with resultDic as its single payload item, YKTSUCCES is hardcoded. I'll replace it with YKTResultCode.OK. The failure path already passes the device's resultCode through, and IsOK still decides which branch runs, so that logic stays as it is.

The same two codes appear in each sibling handler in MBP0000_0001, and I'll change them all together so no request reports a different code. After that, this file probably no longer needs the using for MBP0001_009E, but I should confirm nothing else in it depends on that namespace before I drop it. Tests should check two things: a missing or disconnected controller returns DeviceOffline with a null payload, and a successful exchange returns OK with resultDic as the only payload item, echoing the request's OrderID.